Printing an invoice, or other client paperwork, for a vehicle made while the PC is offline does not work reliably. The client data layer still assumes it is online. Registering the terminal always goes to the back end. Looking up a vehicle that is missing from the manifest gives nothing at all, so callers that expect an object break. The offline invoice PDF should come out with the vehicle's VIN, its line items and its payments. Lookups that miss should give callers something they can use safely, because offline work is exactly when back-end data is missing.

Today VerifyTerminalInfo reads the current location's settings and always calls LSWebService.IID_VerifyTerminal. It then stores the returned PCID into both TerminalId and PCID. Offline, that web call cannot succeed. I need a way out that does not touch the settings: when IsOnline() is false, I return a fresh cTerminalInfoDR carrying the PCID already in oSettings. The kept PC ID is the best answer we have, and writing nothing back means the stored IDs stay as the last online registration left them.

GetVehicleSnapshotFromManifest returns null when the manifest has no matching cVehicle. For a report, an empty cOfflineSnapshotDR is easier to handle, since every field just reads as its default. So I build the snapshot first and return it as-is when the vehicle is missing; VehicleID 0 marks the miss. Callers that check for null probably need a look, because that check will no longer fire.

The option setting lookup is shared. LoadLocalOptionSetting on the static data side is changing to return an empty OptionSetting (no grace periods) instead of null. GetOptionSettingById currently delegates to it. If I leave the delegation in place, every caller of GetOptionSettingById silently stops seeing null for an unknown ID. Those callers probably use null to mean "not configured", so they would treat a missing setting as a real one with zero grace. I'd rather keep that contract. GetOptionSettingById therefore does its own FirstOrDefault over GetOptionSettingsForLocation(GetLocationIDCur()), which returns null when nothing matches as before. Only the places that go through LoadLocalOptionSetting get the empty object.

The test that matters is end to end. It saves a client and a vehicle only into the manifest, builds an invoice with one detail line and one payment, and runs cReportClient.GetInvoicePDF for the current location. It then opens the PDF and checks that the VIN, the item description and the payment description all appear. That pins down that the report path gets through offline lookups without a null snapshot or a web call stopping it. Smaller checks would be useful too: an unknown vehicle ID should give a snapshot with VehicleID 0, and GetOptionSettingById should still give null for an unknown ID.